When this picture-book menu is opened, it starts three delayed frame timers. One restores the main panel's visibility, one shows the two entry/exit button flowers, and one fetches the module's book data. None of them is kept anywhere, so closing or cleaning up the panel before they fire cannot reclaim them. They can then run callbacks against a torn-down panel, and the timer objects are never returned to the pool. Cleanup should reclaim every timer the panel starts, not just the one from the last button click.

Right now cleanup reclaims only `framesTimer`, which holds the timer from the most recent button click, and then nulls it. The existing comment already admits that the three opening timers created in OpenUI are fire-and-forget. They are built with `new FramesTimer(...)` and started inline with `SetMainPanelRecome`, `SetFruitRecome` and `OnGetOneModeuleBookData`. Because nothing holds a reference to them, `Utils.Reclaim` can never be called on them. If the panel is cleaned up during the opening delay, the effects group is cleaned and nulled, but those callbacks probably still fire later against a half-destroyed view.

I don't want to reuse `framesTimer` for the opening timers. Each new assignment would overwrite the previous one, so only the last of the three would ever be reclaimed, and a button click would lose all of them. Three separate named fields would work, but they are awkward. A list is simpler and still covers the case where OpenUI runs more than once. I'll keep one list of opening timers, store each timer in a local, start it, and add it. In cleanup I'll reclaim each entry next to `framesTimer` and then clear the list, so a reopened panel starts with an empty list.

One edge case is a timer that has already fired before cleanup. I need to check that `Utils.Reclaim` is harmless on a finished non-looping timer, since the list keeps those until cleanup. A test should open the panel, clean up before `mainPanelRecome`, `coverRecome` and the data delay have elapsed, and assert that none of the three callbacks runs afterwards. It should also confirm that the list is empty after cleanup.